On the base-game record page, the summary line labelled as the spin's win shows the round's time instead of the amount won. Players reviewing their history need to see what the spin actually paid, followed by the lines that paid.

Right now the record page builds its summary by formatting the KEY_EVROLIA_RECORDS_BASEGAME_WIN text with baseGameRecord.Time. It then appends each winning line from winLine. That text is meant to report the win, so a timestamp lands where the amount belongs. Show_ScrollIcons_WinLine already returns total_win, the summed payout for LineBets and WinOdds, and nothing here uses it. So the fix is to pass total_win into the format call. I won't recompute the win from the record or pull it from elsewhere, because the value the helper computed is the one that matches the icons it just laid out. The winLine null comment still holds because both paths assign it.

The same mistake probably exists wherever this key is formatted. The CyroZo page has it twice, and there it should get _ret. For the summary line, the UI test currently checks only the appended lines. It should instead build the expected string from the win-key text formatted with the spin's win, followed by the line suffixes. It should assert that this whole string sits between quotes on screen, so a leftover time value fails.